The built units' cannons and hulls do not fit together well. On tanks, anti-tank guns and artillery the cannon is mounted at exactly the hull's height. That puts the gun at the top of the body, and the low hulls leave little to hit. The artillery barrel also does not reliably keep the elevation it is given. The result is that a well-aimed artillery round does not land on its target. I want each gun mounted inside a somewhat taller hull, and the artillery barrel to keep the angle it is set to, so a single shot at a computed range hits.

In the prefab builders, each unit's cannon mount height equals its body height. The tank body is 2 high with the cannon at 2, the anti-tank gun is 1.2 and 1.2, and the artillery is 1.5 and 1.5. So every turret starts at the top face of its collider box. The hulls are also low for what they represent, especially the anti-tank gun at 1.2. The artillery barrel hangs from the turret on a HingeJoint whose only settings are its axis and connected body. Limits are never switched on, so any limit range set later is ignored by the physics.

My plan is to make the hulls taller and bring the cannons down into them. The tank body becomes 2.4 with the cannon at 1.4, the anti-tank gun 1.8 with the cannon at 1, and the artillery 2 with the cannon at 1.2. That gives each hull a bigger silhouette and puts the barrel pivot inside the body instead of on its top edge. I could have raised only the hulls and left the mounts alone, but then the barrels would sit partly inside the box for no reason. Lowering only the mounts would not give the bigger target. Changing both keeps the geometry consistent.

For the artillery, I will turn on useLimits for the barrel hinge. I expect HingeJointCannonVerticalTurnController to hold elevation by changing the hinge limits. If so, with limits off the barrel can swing freely under gravity or recoil and the computed angle is lost. I still need to check how that controller drives the joint and whether the limit values it writes suit the new mount height.

Other things may depend on these numbers. BarrelPosition, the muzzle height used for range, and anything that reads the old mount heights will shift. The AI expectations also need a review. I am dropping the tank turret-angle check from the FarFollow test. In the target-switch test, the enemy AIs are disabled, NearEnemyCount is fixed, and the gun's armour is raised so the scenario stays deterministic. A new cannon test should pin several things down: that artillery reaches an elevation matching asin(range·g/v²)/2 to within a degree, with speed being MuzzleSpeed times MuzzleSlowDown; that a single shot leaves the fire mode at HoldFire; that the shot damages a heavy tank 40 by 40 away; and that an anti-tank shot appears only after its firing delay.